The headless host that drives the game from text commands reports too little after each command. Today it prints only the animator play calls, the time scale and the camera position. That says nothing about enemies and their health, placed towers and their level, dropped crystals, clouds, or which music is playing. Also, after a key press or a scene load, whatever that action opens often shows up only a frame later, so the report misses it. The report should include that game state and reflect what each command actually caused. Then scripted scenarios can check gameplay, not just the camera.

Right now the "key" command presses the key and runs one Engine.Step. Scene loading runs two steps after SceneManager.LoadScene. The state dump lists animators whose calls include a "Play " entry, then the time scale and the camera position. Anything a key opens, like a panel or menu, probably only starts on the following frame, so one step leaves the report one frame behind. The same goes for a load: there is the load itself, then the scene's first frame, then whatever that first frame opens. That is three steps, not two. I'll add one more Engine.Step in each place and leave a short comment saying why. I'll add steps rather than changing how Engine.Step works. Other commands depend on the current stepping, and this keeps the change local.

For the dump, I'll walk the live objects with FindObjectsOfType, the same way the animator loop does. Enemies print their name, position and health. Towers print type, level and position, using GetTowerType and GetLevel. Crystals, meaning DropItem objects, print their position, and so do clouds. Positions are cast to Vector2 to match the camera line. EnemyController keeps _health private. I'd rather not widen its API just for the host, so I'll read it once through a FieldInfo with BindingFlags.Instance | NonPublic.

For music, I'll find the MusicPlayer and its AudioSource. I'll print the clip name only when music exists and isPlaying. A scene without a MusicPlayer must not throw, so the lookup stays null-safe. The rename risk is real: if _health is renamed, GetField returns null and the dump fails as soon as an enemy is listed, which is a loud failure a test with enemies will catch.

FindObjectsOfType order may not be stable, so tests should probably not depend on line order between objects of one kind. A test should pin three things. After a key that opens something, the opened state appears in the same report. After a scene load, the first-frame effects appear. And the enemy, tower, crystal, cloud and music lines show the expected values.